When a saved demand is reloaded, the prestations chosen earlier should be reselected with their saved coverage, franchise, guarantee and price level. A saved choice must not be put back next to a prestation it is declared incompatible with. The reloaded demand should match what the user saved, not come back as a fresh default selection. Unused using directives across the tarification module should also be removed.

Today APrestationsIncompatibles takes one prestation state and a collection of states to test. It returns true only when the state's Metadata has APrestationIncompatible set and its EstIncompatibleAvecPrestation matches one of the others. The reload work tests states one by one, as each saved entry is reapplied, so calling this method means building a one-element collection at every call site. I will add an overload that takes a single state and wraps it in an array before calling the collection version. I prefer this to copying the logic inline because the APrestationIncompatible check that runs first stays in one place. A null argument would probably fail on p.Metadata, so callers must not pass null.

The Bo.Extensions using looks unused in this file, probably, and the same holds for several other files in the module, so I will drop them and check that the build still passes. A test should pin down that the single-state overload always gives the same result as the collection version. It should also show that a state without APrestationIncompatible never counts as incompatible, even with a partner it would otherwise clash with.